Three small bugs in this form need fixing. Closing all other forms crashes when more than five other forms are open, because the holding array is a fixed size. Unticking every competitor leaves the old competitor string in place instead of clearing it. After a lookup grid closes, an empty selection still overwrites the customer or PMC code, and the last selected value lingers and is picked up by the next lookup.

closeallforms collects the forms to dispose in Form[] f = new Form[5] and fills it with an index i. The doc comment already admits that more than five other open forms overflows it. The simplest fix that cannot overflow is to size the array to Application.OpenForms.Count. Fewer forms than that end up stored, since this form and the excluded ones are skipped, so some slots stay null. I still need to check that the disposing loop stops at i or skips nulls. A List<Form> would also work, but resizing the array keeps the rest of the method as it is.

For the competitors, the trimmed vCompetetors string is empty when nothing is ticked, and vCompeteFinal then keeps its previous value, so a stale list would be saved. I add an else branch that sets vCompeteFinal to an empty string, and I update the comment to match.

In the handler that runs after the lookup grid, vCustCode and vPMCCode are set from GlobalClass.valueSelected whenever custFlag or PMCFlag is 1. If the user closes the grid without choosing anything, an empty code overwrites the current one and GetCustFromGrid or GetPMCFromGrid runs on nothing. I guard both branches on a non-empty value. I also reset valueSelected to empty at the end of the try block, so a later lookup does not reuse an old selection. I still need to check whether other forms rely on that value persisting.

Tests should cover opening six or more forms and calling closeallforms, unticking all competitors after a previous selection, and cancelling a lookup.